The order screens and rule classes are cluttered with redundant syntax. There are doubled parentheses around conditions and expressions, fully qualified namespaces where shorter ones resolve, and boolean expressions wrapped in needless ternaries. There are also repeated assignments and unused locals. We want this cleaned up so the code reads plainly and stays easier to review, with no change in behaviour.

In this page's constructor, the null check on oPedido, the text for lblNumeroNota and the check that oPedidoAtual.Itens is empty all carry an extra layer of parentheses. The parentheses change nothing in how the code evaluates. They only make it harder to read. The same pattern shows up elsewhere. There are `global::ValviLin.Regras.` prefixes where `Regras.` resolves inside the ValviLin.Componentes namespace. Avista is set with `== "À Vista" ? true : false`, and one copy even goes through 1/0 first. MontaObjetoPedido assigns false to its result twice in a row. Some lists are declared and never used.

I'll limit this pass to purely syntactic simplification: removing parentheses, shortening qualifiers, collapsing the ternaries to the bare comparison, and deleting the dead assignments and locals. I'm leaving alone the logic those comments describe, such as tomorrow's delivery default, Unitario starting at 0, and the navigation-stack rewrite. Changing any of that would be a behavioural decision, not a cleanup. Before deleting each unused local, I still need to check that its constructor has no side effect anyone depends on. Tests should pin down that a new order still defaults to the next day and an existing one shows "Pedido Nº " plus IDNota. Avista should stay true only for "À Vista". Customer deletion should still be blocked when the customer has orders or a positive ID_Pessoa_ERP.